Two problems with the cooking oven in multiplayer. If a second player steps into the oven's trigger and uses it while someone is already cooking, a new cooking minigame starts on top of the running one. And if any player leaves the trigger while someone else is cooking, the cook's minigame ends with no food. Only the cooking player's own departure should cancel cooking, and a busy oven should refuse new cooks.

Today `Use` checks four things: daytime, an item list, free capacity, and that the player is in `TriggerCallers`. It never asks whether the oven is busy, so a second player calls `StartCooking` and takes over `Cooker`. The trigger-exit branch fires for any `Player` whenever `Cooker` is non-null. It unsubscribes from `GameEnded` and ends the minigame, so a bystander walking past cancels someone else's dish. I'll tighten both conditions rather than add a separate "busy" flag. `Cooker` already holds the state I need. `Use` is allowed when `Cooker` is null or its `State` is `MGState.Ended`. The exit branch also requires `Cooker.Player == player`. The trap's `Use` gets a similar busy guard, based on `DefuseKit` being null.

Edge cases to think through. A finished minigame left in `Cooker` must not block the next cook, which is why I check for the ended state as well as null. When the cook leaves, the cook-only exit path still produces no food. Tests should show three things: a second player cannot start cooking while the oven is running; a non-cook leaving doesn't end the minigame; and the cook leaving still cancels without food.